In the record parsing for arrival date and reserve status, the cases read fixed positions while neighbouring cases read the current loop field. The indexing should be uniform, so that reordering or renumbering fields cannot silently make a case read the wrong column.

The parser walks the fields with a switch. Case 5 already reads fields[i], but case 3 reads fields[3] in its "null" check and again in the catch fallback that keeps the raw text as ArrivalDate. Case 4 reads fields[4] for the "1"-means-"Yes" test. If the switch is on i, which case 5 suggests, these give the same values today. The risk is drift: if someone moves a case label, the literal index stays behind and the field is parsed from the wrong column with no error. I'll replace all three literals with i rather than adding named constants, because the switch label already carries the position.

Behaviour should stay the same. A past arrival date stays blank, an unparsable one is kept as raw text, "null" is skipped, and only an exact "1" shows "Yes". A test should parse one record with each of these values and check ArrivalDate and ReserveStatus. Similar literal indexing elsewhere probably deserves a look.